The host's script commands cannot type text into an input field. The dev panel's numeric field, which holds 1 to 5 with - and + buttons, can only be changed through those buttons, so a typed entry is never checked. The "state" print also leaves out which workshop items the platform holds, even though it already lists achievements. Scripts should be able to type into the selected field and end the edit, the numeric field should take a typed entry once the edit ends, and "state" should list the workshop items, or say there are none.

Today Tools.Command handles "state", "mouse X Y" and "mouseclick". A script can move the pointer and click, but it has no way to put text into a field. The IntInputField that DevTools builds for mbIntInputField has min 1, max 5 and result 3, and the - and + buttons call Decrement and Increment. Nothing reacts when the text itself changes. "state" prints the achievements that are held, but it says nothing about the platform's remote storage, which is where workshop items go.

For typing, I take the field from EventSystem.current's currentSelectedGameObject and get its InputField component, so whatever was last clicked receives the text, just as real keys would. If no field is selected, or the selected object is not a field, I print "no input field selected" and still return true, so the script carries on. Otherwise I set field.text to the argument and invoke onEndEdit with that text, which acts as Return. Then I run one frame so anything that depends on the frame can settle. I could send key events one character at a time, but the host's keyboard handling probably does not feed text input to the field. Setting the text and ending the edit is the part that matters for the game's listeners.

For the spinner, I add an onEndEdit listener to the input that calls spinner.UpdateValueChange(). The value is then taken when the edit ends rather than on every keystroke, so half-typed entries do not trigger anything. I still need to check that UpdateValueChange reads the field's text and keeps it within min and max. If it does not, a typed 9 or a letter should be looked at. I update the DevTools comment to say that a typed entry is taken when its edit ends.

For workshop items, "state" prints Steamworks.SteamRemoteStorage.published. It prints "none" when the list is empty and the items joined by commas otherwise. This line sits outside the dev-panel check, so it prints whether or not the panel exists. The remote storage now gets a folder beside the prefs file, set in Program, so this list probably lasts from one run to the next. That is worth confirming. I also update the header comments in this file and in the host's command list so that "type TEXT" is documented.

A test should click the numeric field, type a value inside the range, and check that the spinner's result follows it. It should also cover a value outside 1 to 5 to see whether it is clamped, and "type" with nothing selected. Another test should check that "state" shows "workshop items: none" on a fresh run, and shows the published ids after a workshop publish.